Two bugs involving the trade guild and faction reputation need fixing, with tests for each. First, the guild's quest glow gets stuck on. Once a fetch quest there can be handed in, the guild stays highlighted even after the player drops the goods, so players get told they can complete something they can't. The glow should follow whether a quest can be handed in right now. Second, a reputation toast shown soon after a rank-up toast inherits the old toast's bar fill and rank-up message. It should show only its own progress, with no rank message.

In BuildingInteractionIcon, the quest check loops over the guild's quests and calls SetActive(true) on the glow when any quest's CanComplete returns something other than the enum default. Nothing ever sets it back to false while the quest list is non-null, so the glow latches on. The simplest fix is to switch the glow off before the loop and let any qualifying quest turn it on again in the same pass. That way it tracks the current state every time the check runs. I could instead track per-quest state and switch off only on a transition, but resetting per pass is enough and much easier to reason about.

In FactionPanel, Show sets progressBar.fillAmount from scoreBefore / pointRequirement, then starts a fill tween. On a rank-up it also schedules a DOTween sequence that, one second later, hides the bar's parent and shows privilegeText. A new Show call started inside that window leaves the old tween and the pending sequence running. The old fill overwrites the new one and the rank message appears on the wrong toast. My fix is to give the sequence progressBar as its target with SetTarget, then call progressBar.DOKill() at the start of Show, so one call cancels both the fill and the delayed swap. I still need to confirm that the fill tween itself is targeted at progressBar. Killing everything globally would be too broad.

I'll write two tests. The glow test sets up a fetch quest at the guild and fills the hold with the wood it needs. It checks that the glow is active, removes the wood, runs a frame, and checks that the glow is off. The toast test shows a rank-up toast, then a plain gain 30 frames later, and lets 90 frames pass, enough for the old one-second callback to have fired. It then checks that toastText is visible, privilegeText is hidden, and the fill equals 10 / pointRequirement.